In the test-built menu scene, the stage menu's bottom slide panel gets a SlidingPanelByPivot with no pivots set, so its shown and hidden positions match and showing or hiding it does nothing visible. It should slide between a real shown pivot and a real hidden pivot, so tests exercise genuine menu behaviour.

Right now the scene builder creates a "SlidePanel" object under StageMenuBottom, adds a SlidingPanelByPivot to it, and passes that component straight into the bottom's `_slidePanel` field. Nothing sets the component's `_pivotWhenShown` or `_pivotWhenHidden`, so both probably stay at their defaults (likely zero vectors). Toggling the panel then moves its pivot nowhere, and any test that checks whether the bottom menu is showing can't tell the states apart.

I'll keep the component in a local variable and set both private fields through the existing SetField helper, the same way the rest of the builder wires private members. Shown gets (0.5, 0), hidden gets (0.5, 1): centred horizontally, flipping vertically so the panel tucks away. Then I pass the same instance to `_slidePanel`. I should still check that SlidingPanelByPivot really uses those field names and that the two values slide the panel the right way. A test should open and close the stage bottom menu and assert that the pivot ends at the shown value and the hidden value.